When a loan file is imported through the 310 screen ("Import a Loan File") and the calculator menu left no fee-column headings, the screen fails instead of showing the imported loans. It should list each loan with its computed values, for example an effective rate for a valid loan, and report bad rows in the error text.

The form declares its totals arrays (dFourFeesBookValue, dFourFeesTotal, dGroupTotalExtensions, dWorksheetTotalExtensions, dGroupTotals, dWorksheetTotals) without bounds, so each starts as Nothing. Some path probably sizes them, likely through ReDim driven by the general ledger column headings. When smVALREREL10GeneralLedgerColumnHeaderNames is left short by the calculator menu, that sizing probably never runs, and the first total added during an import hits a null array. The doc comments already fix the shapes: kinds 0 to 3 as rows, column 0 a record count with amounts in columns 1 to 6, and columns 1 to 3 for the rate extensions. So I declare them at those fixed sizes, (3, 6) and (3, 3), with 4 and 3 for the fee arrays.

I still need to check any existing ReDim for these arrays. It must not resize them to smaller bounds, and it must not use Preserve in a way that clashes with the new shapes. Fixing the sizes at declaration does not make them zeroed on each run, so any reset logic has to stay.

The test imports Loans310.txt as of 31 December 2024 with no heading names. It checks that L310-1 shows an effective rate beginning 6.4858 and that RTB2 reports "Invalid Rate: five".